Each payroll data-access class escapes single quotes in values placed into SQL strings with its own private helper, and every class gives that helper a different name. This one calls it SqlLiteral; others call theirs Quote, SqlString or SqlText. A reader cannot tell at a glance that these all do the same quote-doubling, and a grep for one name finds only part of the uses. We want one shared name for the helper across these DAL classes. Generated SQL and each class's null handling must not change.

In this class, every place that puts gZGradeNum or tableCode into a query string sends it through a private static helper named SqlLiteral. The helper returns an empty string for null and otherwise doubles each single quote. The uses are the count, the select of person numbers, the delete, the several insert-select and update statements for the work-group, detail, assign-result and amount-total summaries, the wa_gzdata update, and the item-dictionary lookup. Month and year are numbers and go in without escaping. sqlWhere is appended as it is.

Nothing here is broken. The problem is naming across classes. The neighbouring DAL classes do the same quote-doubling under the names Quote, SqlString and SqlText. Anyone reading the payroll data layer has to check each one to learn that they match. Anyone looking for every place values get escaped has to know all four names. I want one name, used the same way everywhere.

I'm choosing EscapeSql because it says what the method does. SqlLiteral sounds like it might add the surrounding quotes, and Quote sounds that way too, but none of these helpers add quotes; the call sites write them. I'm also not pulling the helper into one shared static utility class for now. That would give the DAL project a new dependency point and would force me to settle the null behaviour, and the copies differ there. This class returns "" for null. The class that used Quote returns null, and null concatenated into a C# string is also empty, so the two probably produce the same SQL text anyway. Still, I'd rather not change either body in a rename. Each class keeps its own private static EscapeSql with the body it already has.

In this class that means renaming the method declaration and every call site. Because the method is private, the compiler will catch any call I miss, and nothing outside the class can depend on the old name. The same rename happens in the other DAL classes: Quote in the element-item class, SqlString in the class that inserts wa_prelement and hr_bd_voucheritem rows, and SqlText in the price-matching class. Other files whose helpers probably follow the same pattern still need a look. I need to check that no class already has a different member called EscapeSql that would clash, and that no call goes through reflection using the old string name. The latter is unlikely for a private static method.

Edge cases to keep in mind come from the helper's behaviour, not from the rename. A grade number that contains an apostrophe must still come out doubled. A null grade number must still give an empty literal here. Pieces that never went through the helper before, such as sqlWhere, the field codes in the sum columns and _PRTableCode, stay as they are. This task only unifies a name; it does not widen which values get escaped.

A test should pin down that the SQL text built for a fixed gZGradeNum, month and year is the same before and after the change. It should cover an input with an embedded single quote and a null input. For the item lookup, a tableCode with a quote in it should produce the doubled form inside the ctablecode comparison. If the project has no harness for these string builders, a successful build plus a search confirming that none of the four old names remain is the practical check.